The drag-snap scroller behaves badly in three ways. Inside the panel's normal range, dragging does not move the content at all; it only moves, at half speed, once the panel reports it is out of bounds. A fast swipe jumps several cells, but the handler records it as a one-cell move, so later snapping and the end-of-list checks drift out of step with what is on screen. And the content bounds get a wrong top edge, which can confuse the constraint logic. Dragging should follow the finger, fast swipes should be tracked correctly, and the list limits should hold.

In the drag handler, the content only moves inside the branch where `constraint.magnitude > 0.001f`. There it calls `MoveAbsolute(offset * 0.5f)` and halves the momentum. With no `else`, a drag inside the allowed area does nothing to the content. The half-speed rubber-band feel is meant for going past the edge, so the fix is to add an `else` that calls `MoveAbsolute(offset)`. I keep the thresholds, the halving and the momentum lerp as they are, and I update the comment to say content follows the pointer when unconstrained.

The fast-drag path moves by `m_moveCellDis * m_fastMoveNum` and passes `±m_fastMoveNum` to `MoveTo`. Yet it changes `m_moveCount` by one and checks limits against `m_moveCount + 1 < m_listsize` and `m_moveCount - 1 >= 0`. After one fast swipe the counter lags behind the real position, and a swipe near the end of the list can overshoot, because the check only makes sure one more cell exists. I change both the step and the bound checks to use `m_fastMoveNum`, so the counter and the guard match the distance actually moved. When the full jump doesn't fit, the existing `else` branch runs; I'm not changing what it does. Whether a partial jump would be nicer is a separate question. The `m_listsize == 0` case (unbounded) still skips the bound checks.

In the bounds getter, `m_bounds.max` is built from `m_bounds.min.y` and `min.z`. That flattens the box to zero height, so `CalculateConstrainOffset` probably gets a degenerate rectangle and may report a vertical constraint all the time. It should use `max.y` and `max.z`. Tests should check three things. First, a small drag in range moves content by the full offset, and past the edge by half. Second, a right fast swipe from index 0 with `m_fastMoveNum` of 3 leaves `m_moveCount` at 3, and is refused when fewer than 3 cells remain. Third, the bounds' y extent matches the widgets.